A dialog that reads saved entries back builds a Scanning.RecoveredItem for each one, but it still fills the item's fields as object_0, string_0, string_1, string_2 and ulong_0. RecoveredItem is meant to be used through meaningful names (Source, Path, Name, Extension, Size), as new tests already do with items' Path. This dialog should fill the item the same way so that code and tests agree on one vocabulary.

When the reader meets an entry with stored source data, it rebuilds a record struct from the split line: run offset, residency and the other fields. It then attaches a new Scanning.RecoveredItem and sets its fields from that struct. Those fields are the record itself, the item type, the file name and the size, plus this.typeName. Under their opaque names it is unclear what each slot holds. The intended meanings are source record, extension, path, name and size. The new NTFS tests read RecoveredItem.Path, so the item presumably exposes these names. This dialog has to follow, or it will stop compiling once the old fields go.

The fix is a straight rename in place, with the same values going into the same slots. It does not restructure the loading code. typeName is still never assigned here, so Name remains null, as the comment says, and I leave that alone. Other places that read or write the old field names probably need the same rename. A test should load a saved entry and check that Path, Extension and Size match the record's file name, type and size.